The fish-counting test helper is unreliable. It waits for a fish in the requested group whose centre is not covered by another fish. When fish overlap, so that every fish of a kind has its centre under a neighbour, the helper times out or picks nothing, and the test fails even though the game is working. The test should find some visible spot on a fish of the right kind and tap exactly there. It should fail clearly only when no such spot exists.

Today `Unhidden` casts a single ray through each fish's screen centre, via `Screen(f)`. It accepts a fish only if the nearest hit is that fish's own transform. Once one passes, it returns the GameObject, and `HappyFishMoreThenFewer` hands that to `GameHost.Tap`. The weak point is the single sample. Fish overlap, and the tap's raycast takes the nearest collider, so a fish can be mostly visible while its centre sits under another fish. If that is true for every fish in the group throughout the `RunUntil` window of 10, the test fails for reasons that have nothing to do with the game. There is also a second problem: `Unhidden` recomputes the same query after waiting, and `GameHost.Tap` probably taps its own chosen point on the object, which may not be the point we checked.

I'll sample a 5×5 grid across each fish collider's bounds, at the middle of each cell and at half depth. I project each sample to screen space and raycast from it, accepting the first point whose nearest hit is that fish. The helper will return that screen point rather than the object, so the tap lands exactly where visibility was proven. To tap a screen point I need a small `TapAt` helper. It presses with `StandIn.SetPointer`, steps once, then releases and steps once more.

Edge cases: the zero vector works as the "not found" sentinel. It is reset on failure, and the test asserts `NotEqual` against zero so the failure is obvious. A genuinely visible point exactly at screen origin would be misread, but that is unlikely for fish in the play area. `Uncovered` assumes each fish carries a `Collider`. The test should still assert that `FishPlay.fishLess` matches `fishName` after the first tap.